Code that works with the libraries refers to library kinds by names the LibType enum does not have, such as Overhangs, Luminaires, Fenestration, HeatPump, Boilers or Schedules, so it does not build. Those names should be accepted and should mean the existing eleven libraries, with the same stored values. Opening and saving the default library must still handle each library exactly once, so that saved items come back when the library is reopened.

LibType currently has eleven members, starting at assembly=0 and ending with luminaire. Callers use other names for the same libraries: plural forms, capitalised forms, and domain names like CoolingEquipment, HVACSystem or LCDwelling. Renaming the members or rewriting every caller is more churn, and the numeric values must not move because they are stored. So I will add each caller's name as an alias equal to an existing member. That keeps exactly eleven distinct values.

The catch is in Open and Save. Both loop over Enum.GetValues(typeof(LibType)), and GetValues returns one entry per member name, duplicates included. With the aliases in place, each library would be opened or saved several times. I will run the values through Cast and then Distinct, written with the full System.Linq name so the file needs no new using directive. Once an alias exists, ToString on a value can return any of the names that share it. LibName(type) probably builds file or section names from the type, so I still need to check it. I also need to look for any switch over LibType: a switch with a case for both a member and its alias would now hit duplicate labels. A test should save items through one manager and reopen them through an alias name such as Overhangs or Luminaires. It should check that the values survive and that the expected library file is written.